Closing a transfer from the transfer overview does not behave like closing it in the transfer editor. The outgoing side books the last delivery note out of the source warehouse, and does nothing if there is none. The incoming side only sets the supplier order to closed. Both overviews should close a transfer exactly as the editor does, with the same outcome on either side, so that a transfer's state does not depend on where it was closed.

I am moving closing into the shared overview model base, so that both sides run [Streckenlager].[spUmlagerungAbschließen] with the logged-in user and an empty comment. The two per-side AbschließenUmlagerung methods then go away: the outgoing one that booked out the delivery note through UmlagerungAusQuelleAusbuchen, and the incoming one that set the supplier order to Abgeschlossen and dispatched the status change. This file carries using directives that probably served that per-side path or its neighbours: the AuftragAbgeschlossen and Lieferschein MVC models, CYLATRO.FBA and FBA.Inbound, DependencyInjection, the Delivery and Sales contracts, and the workflow RequestObjects and Tracker namespaces. Before I drop each one, I still need to confirm that nothing left in the file resolves a type through it. The Ausgabe elements the file uses should come from melveFen.Classes.Ausgabe.Elemente, so I add that namespace.

I keep CYLATRO.Ausgabe.Elemente and Workflows.Core.Contracts, since I do not want to guess which types still depend on them. The risk is ambiguity: melveFen.Classes.Ausgabe.Elemente sits beside CYLATRO.Ausgabe.Elemente. If both declare a type with the same name and the file uses that name, the compiler will flag it, and I will then need an alias. The sibling overview files get the same cleanup. One of them also moves its AuslieferungContextSerializationContext references to the Delivery contracts domain namespace. A test should check that closing from the incoming overview and from the outgoing overview both run the procedure with the current kAngemeldeterBenutzer and an empty comment. It should also check that the outgoing path no longer silently returns when a transfer has no delivery note.